The main form's code is very hard to maintain. Almost every step goes through a helper with a one- or two-letter name. Setting a clip's path, its numbers and its source kind, styling the grids, wiring cell events, building the column definitions and composing the working folder path all look like this. Nobody can tell what a line does without chasing the helper. The clip item's fields are also named for roles they no longer play. I want the form to read plainly, with behaviour unchanged: same grid setup, same numbering, same local-versus-download split, same startup.

Today the form's constructor, load handler, grid styling, column building and the three ways of adding clips all go through helpers named hw, hx, hy, ia, hz, ii, ij, iv, ix, iy, iz, jf through ka, kp, kq, kr and ky. Their arguments give some hints. ky takes an OpenFileDialog and a filter resource. kp, kq and kr take a new text box column and resource strings. The jf to jj run takes a grid and a bool. Still, whether a given bool means AutoGenerateColumns, AllowUserToAddRows or ReadOnly is unclear from the call alone. The comments around these calls already describe the intent, for example that dropped and browsed files get DownloadTask.None and pasted lines get DownloadTask.Download. So the code and its comments disagree on how readable they are.

I want every one of these calls to carry a name that says which property or event it touches. The constructor gets a startup helper and a red-colour getter. OnFormLoad combines an environment variable's value with a resource string. The grid wiring distinguishes a double-click handler on clipGrid from a plain click handler on frameGrid. StyleGrid becomes a row of setters named after the DataGridView properties they set, ending with an end-edit subscription to OnGridCellFormatting. The column blocks set DataPropertyName, HeaderText and Name in that order. The item helpers set the Url, the Index, the Id, and the DownloadTask option. I keep them as helpers, not inlining them all into property assignments. Keeping them means each call site changes one token at a time and the argument order stays as it is, so the risk of a silent behaviour change is small. The path-combine result gets an explicit string cast where it lands in workingFolder, since the named helper probably returns a looser type.

The constructor also calls hy(this) before InitializeControls, and I can't find anything it contributes that the rest of the constructor needs. I'm dropping it. Before I do, I still need to confirm nothing later relies on state it set up. The comment that InitializeControls runs last, after every field is set, stays true.

This pairs with renaming the VideoItem members in the other form file. The zero-based number passed from clips.Count becomes Index. The one-based clips.Count + 1 becomes Id. The source path becomes Url, and the source kind becomes a parent task read and written through methods, compared against 0. The DownloadTask enum is moved into its own file with None = 0 and Download = 1. Those numeric values matter because the frame loader still tests the parent task against 0. Any other callers of the old item members, and the remaining uses of the short helpers elsewhere, still need a look so the project builds.

The edge cases are mostly about not swapping arguments. The two column sets share resource 1560/1568, and share 1630 with different header texts, so Name and HeaderText must not be crossed. The numbering keeps its current quirk: items keep the numbers they were given when earlier rows are removed. In the cell-edit path, the new index is stored before ValidateFrameOrder runs, and a failed check shows a message without undoing the change. That order stays as it is.

A test should pin down what the renaming must not alter. Dropped and browsed files get DownloadTask.None, and pasted lines get DownloadTask.Download. The third clip added gets index 2 and id 3. After StyleGrid, a grid has AutoGenerateColumns, AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows false, AllowUserToResizeColumns and MultiSelect true, ReadOnly false and row headers hidden. Each column's DataPropertyName, HeaderText, Name and FillWeight should match today's values. The border pen should still be two pixels wide.